On the title screen, the "Loading" progress text and the "Tap to start" prompt always render in the default font. Players using a language such as Japanese need these texts shown in a font that covers their script. Otherwise the first screen they see may show missing or wrong glyphs.

Right now TitleScene builds the loading text and the tap-to-start text with Build.Text and places them. Neither gets any font handling, so both keep whatever font Build.Text assigns. Localized strings in other scripts probably won't render there. I want both texts to pick up the font for the player's language. The natural way is one scene-level holder that keeps the localized font, and a small selector component on each text that reads from it. I don't want to hardcode a font on every Text. I create a root "LocalizeFontHolder" object with no parent and give it a NotoSansCJKjp-Regular font. Then I attach a LocalizeFontSelector to the loading text and to tapToStart.

The holder has to exist before the selectors need it. The selectors probably look it up at runtime, and that lookup should still get a check. Building the holder right before the loading text's selector keeps the ordering obvious. The holder and selector components themselves still need writing elsewhere, and the font name must match an asset the project actually has. I've also noticed that Popups.Trigger uses `??` on a Unity component, which can skip AddComponent when a destroyed or missing component compares equal to null without being C# null. That's being changed to an explicit null check alongside this. A test should confirm that both title texts end up with the holder's font once the scene starts.